The RemoteConfig class keeps its backing fields under single-letter names (_t, _o, _u, _f, _m). A reader has to work out from each property which field it backs, and the letters say nothing about their contents. Rename the fields so that each name states what it holds and matches its property. Nothing observable should change: not the JSON shape, not the public properties, and not how null values are handled on assignment.

Right now RemoteConfig has five private fields, each initialised to an empty instance. The public properties Timeouts, Ocr, Flags, Usage and MinAppVersion read from these fields, and every setter swaps a null for a fresh default, so deserialising a missing or null section never leaves a null behind. That null-coalescing behaviour is the real logic in this class, and the opaque names make it harder to check that each property points at the right field. I want to rename them _timeouts, _ocr, _usage, _flags and _minAppVersion, so each one matches its property and a mismatched pairing would be obvious on sight. I'm leaving the explicit backing fields in place and not switching to auto-properties with initialisers, because an auto-property can't run the null fallback in its setter and a JSON null would then reach callers.

The fields are private, so no other code can depend on their names. Still, I'll search the project for reflection or string-based lookups of the field names, just in case. The JsonPropertyName attributes, property names, types and initialisers all stay exactly as they are, so the serialised form does not change. A test should deserialise JSON where timeouts, ocr, flags, usage and min_app_version are null or missing and check that every property comes back non-null. It should also round-trip a filled config to confirm each value still lands in its matching property.